When a script throws something other than a string or a language text, for example a number, reading the error's text fails with a cast error instead of producing a message. Any thrown value should turn into readable text. The "thrown and not caught" message should also not break when the thrown value is null.

The Text getter on the error object returns the message of a LangText when the stored value is one. Otherwise it hard-casts the value to string. That cast only holds when a plain string was stored, so a thrown number, or any other non-string, raises an invalid cast. The existing comment already assumes only LangText or string, and scripts do not respect that. The uncaught-throw path has a related weakness: it calls ToString() on the thrown value directly, which fails if the value is null.

I'll use Convert.ToString in both places. It handles any object, and for a null object it returns an empty string rather than throwing. I'm choosing it over another special-case branch per type because the set of thrown types is open-ended. I'll also extend the comment to say that other values get converted. Tests should throw a number and check that Text matches its string form, throw a plain string and check it is unchanged, and throw a null value and check the uncaught message builds without an exception.